When the user confirms committing account changes in the wizard, a failed commit is silently ignored. The page then locks and moves on as if it had succeeded. A failure should show its message and leave the page unchanged, so the user can retry or cancel.

Right now the confirmation handler calls UserAccountContext.Instance.CommitChanges with CommitChangeType.Default and throws away what it returns. The comment even says so. Execution then falls through to the code that disables Cancel and turns Commit off. If the commit fails, the user ends up on a locked page with changes that were never saved and no way to try again or back out. The returned object has a Status flag and a Message, so the failure information is already there.

I'll capture the result. When Status is false, I'll show Message in an error WpfMessageBox, using the same "Confirmation" caption as the question dialog, and return before the locking code runs. Returning early is simpler than wrapping the rest of the handler in an else, and it keeps Cancel and Commit as they were. Whatever follows the locking block probably also has to be skipped on failure, and the early return covers that too.

A test should check two cases. On a failed commit, the error is shown and Cancel and Commit stay enabled. On a successful commit, the page still locks as before.